The quality settings do nothing. Turning automatic quality tuning on or off is not remembered, and choosing a quality level neither changes the rendering quality nor keeps the choice for the next session. There is also no automatic adjustment while a level is played. A level picked by the player, or one picked automatically, should take effect at once and stay within the supported range. With autotuning on, the game should step quality down when the frame rate stays low and back up when it stays high, without bouncing between levels, so slow devices stay playable.

Both SetAutotuneQuality and SetQuality have empty bodies. The toggle is lost, and no requested level ever reaches QualitySettings. The file probably already has the supporting pieces: LoadQualityLevel, IsAutotuneQuality, GetLevel, the low and high timers with their reset helpers, the Migrations record, and QualityFilterLosslessList. Nothing ties them together. I plan to have SetAutotuneQuality write an "AutotuneQuality" int to PlayerPrefs and save it. SetQuality will clamp the level between MinQualityLevel and MaxQualityLevel and pass it to QualitySettings.SetQualityLevel along with applyExpensiveChanges. It will then prune null entries from QualityFilterLosslessList, which can hold destroyed objects, and call CheckFilter on the rest so they react to the new level.

The overrideQuality flag matters here. Only an explicit player choice should be stored under "SelectedQualityLevel". Applying a stored or detected level at startup, and every automatic step, must pass false so that a temporary drop never overwrites the player's setting. The per-frame autotuner returns early unless AllowAutotuning and IsAutotuneQuality are both true. When the low timer ends, it measures frames over real elapsed time, with the divisor kept at least 0.001. If that rate is under LowFpsLimit and the level is above the minimum, it records a migration for the current quality, steps down one level, and resets the high timer so an older "fast" window cannot raise the level straight back. When the high timer ends, the rate is frames divided by IncreaseInterval. That is a nominal window, not measured time, so it is worth checking that the timer really matches it. A step up happens only above HighFpsLimit, below the maximum, and when Migrations has no entry for the next level up. That condition is what stops oscillation.

Tests should check that SetQuality clamps out-of-range input and writes prefs only when overrideQuality is true. They should check that null filters are removed before CheckFilter runs. They should also confirm that after a drop, the level the game fell from is never re-entered automatically, and that nothing changes at the minimum or maximum level.